Field accessors across the interop wrapper classes compute native field addresses with a redundant intermediate `(void*)` cast before reinterpreting the pointer as `byte*` or `IntPtr*`. This is noisy and inconsistent with accessors that already cast directly. The wanted outcome is a uniform, simpler pointer-arithmetic form in every generated getter and setter, with no change in behaviour.

In GameSpeedMgr's `slider` and `tmp` setters, the object pointer is cast first to `void*` and then to `byte*`. The field offset from `il2cpp_field_get_offset` is added to that, and the result is passed to `il2cpp_gc_wbarrier_set_field`. The `void*` hop adds nothing, because an `IntPtr` converts to any pointer type explicitly. Some accessors, such as LevelDeleter's getter address computation, already use the direct `(byte*)` form, so the code base is mixed. I am dropping the middle cast everywhere: in the setters' write-barrier calls and in getters that dereference with `*(IntPtr*)(void*)`. The write-barrier store, the null handling and the offset casts all stay as they are, whether they are `(int)`, `(nint)`, `(nint)(uint)` or `(IntPtr)`.

Normalising the offset casts as well is tempting. However, `(nint)(uint)` and `(int)` can behave differently for large offsets, so I leave them alone to keep this purely cosmetic. The other classes, including DifficultyMgr, TimeBomb, TreasureMoney and the rest, get the same edit. The remaining files still need a look for leftover `(void*)` hops. A test only needs to confirm that the setter and getter round-trip on a reference field and that a null value still clears it.